The export template API endpoints check a permission that does not match the one the rest of the product uses for export data templates. A non-administrator who has been granted export template rights in the permissions setup is probably turned away with "Access denied". Only administrators can reliably use these endpoints today. Every action in this controller should accept exactly the users who hold the export data templates permission, alongside administrators, so that delegated users can manage templates again. The rule should be the same on every endpoint so no action behaves differently from the others.

Every action in this controller runs the same gate, repeated by hand. It first gets the current user and returns UnauthorizedError("Unauthorized") when there is none. It then sets hasAccess to user.IsAdministrator() or AdminPermission.UserHasSpecifiedPermissions(user.Id.Value, AdminPermission.PermissionType.EditExportTemplates), and returns ForbiddenError("Access denied") when that is false. There are eight copies of this block, one at the top of each action.

The enum member these checks name, EditExportTemplates, is probably not the permission the application grants for export templates. The member that matches this area is ExportDataTemplates. While the checks ask for the wrong value, the non-administrator branch probably never succeeds for users who were given the intended permission, so the endpoints act as admin-only. The same kind of mismatch appears in sibling controllers I am fixing alongside this one. DocumentTypes and ViewAllDocumentTypes become Catalogs, MetadataFields becomes GlobalFields, AdminCatalogsAndDocTypes becomes CustomMenuItems, and ViewSystemActivity becomes EventViewer. So this is one pass to line each gate up with the permission name the permission model actually uses.

The code suggests an alternative: pull the repeated check into one helper or attribute so the permission is named in a single place. That would be tidier, but it changes the structure of eight actions and reaches into how the controller returns errors. I want this pass to stay a narrow fix that is easy to review. So I am swapping the enum argument in place and leaving the order of checks and the response text as they are. The unauthorized-then-forbidden order stays the same, and administrators still pass without any permission lookup.

All eight sites need the same change. Missing one would leave a single endpoint that behaves differently from its siblings, which is worse than a uniform error. I will search the file for any remaining EditExportTemplates after editing. The comment above the first check still names EditExportTemplates, so it needs a look so it does not mislead the next reader. I should also check whether anything outside this controller still refers to EditExportTemplates. That includes front-end code that hides the export template pages, or seed data for permissions. If the UI gates on a different name than the API, users would see pages whose calls fail, or the reverse.

Edge cases are mostly about who passes the gate. An administrator with no explicit permissions must still get through. A user with ExportDataTemplates but no admin flag must now get through. A user with unrelated admin permissions, for example Catalogs or EventViewer, must still get ForbiddenError("Access denied"). A request without a current user must still get UnauthorizedError before any permission lookup. That matters because user.Id.Value is dereferenced only after the null check.

Tests should pin these four cases for each action, or at least for a representative read action and a representative write action, with a shared helper driving all eight. The key assertion is that a non-admin holding ExportDataTemplates receives a success response rather than 403. A non-admin without it should receive 403 with "Access denied". Because the sibling controllers are changing in the same way, similar tests there would catch any gate that still names the old permission.